When loading the fumigation header records fails, the record-loading routine still reports success. Because of that, the caller's error handling for this table never runs, and the screen carries on as if the data had loaded. A failed load should be reported as a failure.

Today LoadRecord starts RetVal at false, builds the SELECT against FumigationTablesName.FumigationHdr, and adds a boolean "Select" column to FumigationHdr if the table is present and lacks one. Then, just before returning, it sets RetVal to true with no condition. Whatever the load step decides in between is thrown away, and the caller always sees success. I want the result to start as true and the forced assignment at the end to go. Then any false set by the load step reaches the caller. Starting from true suits a routine where only failure paths need to change the value.

This only works if the query and fill step really sets RetVal to false when it fails. I still need to check that code and the data-access helper it calls, which probably changes along with this. Adding the "Select" column stays tied to the table being in DBDataset. A test should make the fill fail and check that LoadRecord returns false and the caller's error branch runs. It should also check that a good load returns true and that FumigationHdr has the "Select" column.